The per-card variation dictionary in this region layout only gets fixed up when the card count changes. If one card leaves and another arrives in the same update, the departed card keeps its entry and the newcomer gets none. Variations should always match exactly the objects currently in the region.

Right now AddOrRemoveVariations compares only sizes. When variationsPerCard.Count equals objList.Count, it does nothing, even if the keys no longer match the list. So a card swapped out in one pass leaves its entry behind, and the new card has no variation, which probably breaks or skews the layout. The shrink branch has its own fragility. It rebuilds the keys list on every loop pass while `i` walks forward. After a removal, the fresh list is shorter and shifted, so indexing can skip entries or run past the end.

My plan is to start by dropping every key not in objList, iterating over a copy of the keys so the dictionary is not modified while enumerated. After that, the count checks only need to handle additions. The shrink branch should then rarely or never trigger. I'll still keep it, but take the keys snapshot once before its loop so the index runs over a stable list. The same method in the other layout class needs the same pruning. A test should swap one card for another at equal count and check that the old card's entry is gone and the new card gets one.